The styled list control misbehaves in two ways. When nothing is selected, a row can still appear highlighted: orange fill and selection style. Scrolling down also goes one row too far, and the down button stays enabled after the last item is already visible. The list should highlight only a real selected item and stop scrolling once the final item is in view.

In the paint loop each row gets `m_selection_style` and an orange `FillRectangle` whenever `list_index == m_selected_index`. The "no selection" state is probably a negative index (-1). If a drawn row also ends up with a negative `list_index`, the two values match and that row is painted as selected. I don't want to rework how `list_index` is computed or change the sentinel stored in `m_selected_index`. Requiring `list_index >= 0` at both comparisons is the smallest fix: the style choice and the fill then agree, and a real selection at index 0 still highlights. I still need to check which rows can carry a negative index.

For scrolling, the enabler and the down-scroll handler both compare `m_first_item_index + m_rows_in_view` against `m_list_items.Count`. That lets the first index advance until one row past the end is reachable. The drawing probably shows one more row than `m_rows_in_view` counts, such as a partial row. I'll tighten both checks to `Count - 1` together, so the button state and the actual scroll stay in step. Tests should cover: no selection paints no highlight; selecting index 0 still highlights; with more items than fit, down disables exactly when the last item becomes visible; and a list shorter than the view never enables down.